Several test files each run work on a hand-built background thread with a 30-second join, or poll open dialogs with their own WinForms timer. The same boilerplate is copied everywhere. The tests should do the same things with less ceremony: the same timeout and failure messages, and one shared way of answering dialogs.

In this helper the automated-measurement run is wrapped in a new Thread marked IsBackground. The thread is started and then joined with a 30000 ms limit, and the test asserts "no verdict within 30 s" if the join times out. Task.Run(...).Wait(30000) gives the same bounded wait with the same message in one expression, so System.Threading can become System.Threading.Tasks. The captured output is still assigned inside the lambda and returned afterwards. One difference to check: a thread-pool task runs as MTA, while the explicit Thread was never given an apartment state either. RemoteGUIRun probably doesn't depend on STA here, but that needs a look. Exceptions are already caught and printed inside, so Wait won't surface an AggregateException from that path.

The same pattern appears in the path-generation test, so I'm converting that one too. The dialog-polling tests each hand-roll a Timer that scans Application.OpenForms. Rather than keep duplicating that, I'm giving the existing WithDialogsClosed an optional per-form callback. When no callback is given it still closes every form, so existing callers keep their behaviour. The leveling test and RunnerLog then just pass their answering logic. The tests should still pin the expected verdict output and trace, and still fail with the same timeout messages.